The signature pad has several problems. Saving with nothing drawn still runs the grayscale, trim and save step on a blank surface. The trim that crops the ink clips the outermost rows of a signature. A blank image gives zero or negative crop sizes. The preview timer keeps firing after the window closes. Empty signatures should save cleanly, trims should keep every inked row, and closing the window should stop the refresh.

When saveToProperty is set, the save branch always grayscales and trims the bitmap, even when paintSurface has no children and so holds no strokes. I want to skip that work unless there is something drawn. In the trim, once yupper and ylower are found, the loop that scans rows for the left and right bounds runs only from yupper + 1 up to, but not including, ylower. Ink that exists only on the top or bottom inked row never widens xleft or xright, so those pixels get cut off. Making the scan inclusive at both ends fixes that. The comment already admits that with no ink, top stays at the height, so newWidth and newHeight go to zero or below and the trimPixel allocation and new Bitmap fail. Rather than reworking the bound search, I'll return an untrimmed copy of img when yupper > ylower. That is the natural no-ink signal, it comes before any size arithmetic, and it covers callers other than the save branch too.

In Window_Loaded the DispatcherTimer is a local that is never stopped, so it keeps ticking against a closed window. A Closed handler that stops it is the smallest fix. Tests should check that a stroke along a single edge row survives the trim, that a blank image comes back at its original size without throwing, and that no save happens with an empty surface.